The SNMP parsing code in dca_lib is hard to read and review. Local variables carry meaningless names such as ss, sss, umbokk, rr, t, midoid, xx_cnt and temppp1. A few expressions also do redundant work, such as calling ToString on a value that is already a string. Other spots use magic numbers where a named SNMP constant exists. I want these cleaned up so the parsing of "oid type value" lines and the walk loops say what they mean. Behaviour must not change, because device records (MAC, hostname, toner levels, counters) feed data collection that customers rely on.

In this file, one method takes the SNMP response text and splits it into lines. It then splits each line on a space into at most three pieces and collects the third piece, the value. The arrays are called ss and sss, which says nothing. The device-info loop further down does the same three-way split into an array called umbokk. It then compares element 0 against a long series of OIDs: interface MAC, sysName, sysDescr, hrDeviceStatus, hrPrinterDetectedErrorState, sysLocation, the four toner OIDs, the page counter and hrDeviceDescr. Each match writes element 2 into a field on device. For the MAC entry, the value may first be replaced by the result of getHexValues when it is shorter than 12 characters or force_mac_hex is set.

There is no functional problem here. The cost is readability: umbokk[0] and umbokk[2] show up dozens of times, and a reader has to work out that they mean "oid" and "value". I'll rename the split results to lines and parts. Both names describe what the arrays hold and fit every place they are used. I considered bringing in named locals for oid and value. I decided against it because the MAC branch writes back into element 2 before it reads it again. A separate value variable would change that flow or need extra assignments, and a pure rename carries no such risk.

In the lookup that returns mydata[i].ToString(), I'll drop the ToString call. This is only correct if mydata's element type is already string, so I need to confirm that declaration before I make the edit. If it is, the result is the same and one redundant call goes away. The null case deserves a thought. On a null string, ToString would throw and the bare return would hand back null. I still need to check whether a null entry can reach this point or whether a guard just above it handles that. The guard returns "" in some case, but I haven't confirmed what it tests.

The same rename pass runs through the neighbouring files. In the walk routines, t and midoid both become rootfilter, because they only check that a returned OID sits under .1.3.6. The starting OID becomes rootOid. The loop counter xx_cnt becomes request_cnt. The scope Get PDUs called rr become scope_pdu. temppp1, the reply that carries the ignored MAC list, becomes ignored_mac_reply. snmpmsgflags_error_cnt only holds cnt as it was on entry, so it becomes startCount. The literal 65 in the type check is replaced by SnmpConstants.SMI_COUNTER32. That is only equivalent if the constant's value is 65 in the SNMP library in use, which I should confirm. I'll also remove the nullable annotations on the parameters, since the rest of these signatures don't use them. I need to make sure nothing else depends on a nullable context at those call sites. DCA_VERSION.ToString() inside a string concatenation can lose its ToString, because concatenation already converts the value.

On edge cases: lines with fewer than three parts must still be skipped in the first loop. The device loop requires only two parts yet reads index 2. A line with exactly two parts whose OID matches one of the entries would throw when index 2 is read. Renaming leaves that condition as it is. The mac_try increment and the check that device.host_mac is still empty also stay where they are, along with the Int32.Parse fallback to 0.

Testing should pin the parsing down. A canned multi-line response containing the MAC, sysName, toner and page-count OIDs should produce the same device fields as before. That should include a MAC value that forces the hex path, and it should include an all-zero MAC that advances mac_try. A response with blank lines and mixed line endings should yield the same list of values.